When room loops are dropped because they lie inside another loop, the room output arrays are still sized for every loop. The unused tail stays zero, and the returned count overstates what was actually written. The sizes and the count should match the loops that are kept.

The containment pass walks the candidate loops. For each one it checks whether a point of another loop falls inside it using Math2D.IsPointInPoly. When that check returns greater than zero, it sets steps[i] to 0 and breaks, which drops the loop. Before that pass, cRoodNum holds the number of loops and allPNum holds the total number of points. Neither is adjusted when a loop is dropped. Rooms_P and Rooms_E are then allocated with cRoodNum + allPNum, so they end in zero-filled slots. The existing comment admits this, and says the return value overstates the count. The fix is to decrement cRoodNum and subtract steps[i] from allPNum right where the loop is dropped, before steps[i] is zeroed. I also rewrite the comment to match.

Fixing it at the point of the drop is simpler than recounting the surviving steps after the pass, and it uses a value that is already in hand. One edge case needs care. If a loop could be visited again after being zeroed, the subtraction would run twice. The break, and the fact that its steps entry is already 0, probably prevent that, but it still needs a look. The writers that fill Rooms_P and Rooms_E should skip loops whose steps entry is 0, so that the index ends exactly at the new size. A test should use nested loops and check that the array lengths and the returned count equal the kept loops plus their points, with no trailing zeros.